The component-layout code reads and writes per-node and per-edge data through an interface whose type name and accessor names are opaque. Calls like `sjEN`, `FjE7`, `VjEc`, `JjEd` and `EjEg` say nothing about what they return or store. Reviewing or changing this code means memorising which call yields an object, an int or a bool. I want the data-provider interface and its get and set methods to have self-explanatory names everywhere they are used. Behaviour must stay exactly the same. The point is to make the layout code readable and safer to maintain.

The component layouter gets its per-element data through `graph.ijb7(key)`, which returns an `IAMR`. The calls on it fall into a small, consistent set. `sjEN` returns an object, such as component ids, parent ids or label arrays. `FjE7` returns an int, as with component numbers and frequencies. `VjEc` returns a bool, as with the affected-node flags. On the writable maps (`NqCc` instances such as `compNumber`, `frequencies` and `order`), `JjEd` stores an int and `EjEg` stores a bool. `ComputeComponents`, `ujxQ`, `CreateComponentOrder`, the two `HideEdges...` helpers and the label-box collectors all depend on these calls. Nothing is wrong with what they do. The problem is that nobody can tell from a call site what `FjE7(node)` means without looking it up.

I am giving the interface a descriptive name, `IDataProvider`, and naming the accessors after what they do: `Get`, `GetInt`, `GetBool`, `SetInt` and `SetBool`. I am not adding an adapter or extension methods with readable names on top of the old ones. That would leave two vocabularies for the same operation, and every call site would still need reading both ways. A straight rename keeps one name per concept and changes no behaviour, dispatch or allocation.

The rename has to reach every mention of the old type in this file. That covers the field in `ComponentOrderComparer`, the parameters of `GetComponentId`, `GetNodeId`, `HideEdgesBetweenIds`, `HideEdgesBetweenComponents`, `CollectEdgeLabelBoxes` and `CollectNodeLabelBoxes`, and the return type of `CreateComponentOrder`. One spot needs care: `compNumber` is cast to the interface before it goes to `HideEdgesBetweenComponents`. That cast must name the new type, and `NqCc` must still implement it, which it probably does given that the cast compiles today. The `frequencies` map in `CreateComponentOrder` mixes `Get(id) == null` for an existence test with `GetInt` and `SetInt` for counting. The renamed calls must keep that exact pairing, so the null check still means "not seen yet".

This is a cross-cutting rename, so it cannot stop at this file. Other layout classes in the namespace also declare `IAMR` fields and locals, call `VjEc`, `EjEg` and `JjEd`, and build providers. Examples are the orientation-detection path that constructs a `FixedEdgeFilter`, the layering code that casts `constraintProvider.sjEN(graph)` to `IAMR`, and the code that saves group and direction maps. All of them have to move in the same change or the build breaks. Every implementer of the interface, `FixedEdgeFilter` and whatever backs `uhOT.chOk()` among them, must rename its method definitions too. I still need to check each implementer individually. Any explicit interface implementations must be updated by name, or they will silently stop satisfying the interface.

The edge cases are all about keeping semantics identical. `FrequencyComparer` negates the comparison to sort by descending frequency. `ComponentOrderComparer` compares ranks written with `rank++`. `HideEdgesBetweenIds` uses `Equals` on the fetched ids. `HideEdgesBetweenComponents` uses `!=` on ints. A rename cannot affect any of these, as long as no overloads collapse. If some type already declared members called `Get` or `GetInt` with different signatures, overload resolution could pick a different method. I need to check for that before renaming.

For verification, the solution must compile with no remaining references to the old names. The existing layout tests should pass unchanged. A focused test should still pin down the observable behaviour. It should check component numbering when component ids are present, the ordering of components by id frequency, and that edges between different components are hidden during the layout. Those are the paths most dense with these accessor calls.